The headless UI tests each carry their own copy of the same helper that pumps the Avalonia dispatcher and forces render-timer ticks so that timers, animations and background syncs can progress. MainWindowLayoutTests, PageSelectorWindowTests and MainWindowCodaTests each define a private Attendi, and AppTests writes the loop out inline. The copies have already drifted: one takes a condition, the others wait a fixed time, and one slices the loop differently. I want a single shared way to wait in these tests, so a fix or tuning is made once and every suite behaves the same.

In this class, Attendi(int ms) loops until a fixed deadline. Each pass calls AvaloniaHeadlessPlatform.ForceRenderTimerTick and then runs Dispatcher.UIThread.MainLoop with a 15 ms cancellation token. The comment on it explains why: timers and animation frames only advance while the loop runs. PageSelectorWindowTests has the same fixed-time body. MainWindowCodaTests has a richer form that takes a Func<bool> condition and a default of 4000 ms and exits as soon as the condition holds. AppTests writes the loop inline with an 8-second deadline and a 20 ms slice. The reason to act is plain duplication: four places encode the same knowledge about the headless loop.

I'll put a static Ciclo class next to TestApp with the conditional Attendi as the core. The plain Attendi(int ms) becomes a wrapper that passes a condition that never holds, so it still spends the whole interval. I'm not building the shared helper on the fixed-time form because the Coda and App tests need to stop early once the state is reached. Keeping both overloads lets each call site stay a one-liner. In this file every call is time-based, such as 300 ms after opening, 250 ms around the zoom pill drag, and 400 ms after the wheel on the gallery. Those simply become Ciclo.Attendi with the same values. The private helper goes away, and the shared class carries the MainWindowCodaTests comment, extended to mention timers.

I need to change the other three suites too. AppTests moves from a 20 ms slice to 15 ms, which should be harmless. Its condition gets rewritten positively, with Count > 0 and Source != null and an 8000 ms limit, instead of the negated loop guard. There is nothing new to test. The existing suites are the check, and the zoom-pill, gallery-scroll, page-selector and queue tests should behave exactly as before.